The select-by-condition row in the document grid still checks its column type against old editor-style names of DataColumnType, such as TextBox, IntegerButtons, DecimalBox, DateBox, DateOnlyBox and CheckBox. The column types now describe the kind of data rather than the editor, so this row is out of step with the rest of the UI. The checks need to carry over unchanged. Pattern, prefix and suffix comparisons stay limited to text columns, and typed columns still reject values that cannot be converted. Without this, those checks stop applying correctly.

Today SelectByConditionGridRow validates a condition in two ways. It rejects the LikeMask, NotLikeMask, StartsWith and EndsWith operations unless ColumnType is DataColumnType.TextBox, and it reports that as a critical error with CompareOpInvalidCondition. In two places it converts the entered value according to ColumnType: Int32 for IntegerButtons, decimal for DecimalBox, DateTime for DateBox, DateTime then ToDateOnly for DateOnlyBox, and boolean for CheckBox. DataColumnType now names the kind of data instead, as String, Integer, Decimal, DateTime, DateOnly and Boolean. ViewColumn uses these values, defaulting to String and mapping number items to Decimal and date items to DateTime, and the trade grid switches on DateOnly, Decimal, Integer and Boolean. This row has to follow.

The fix is a one-to-one rename at each comparison. TextBox becomes String, IntegerButtons becomes Integer, DecimalBox becomes Decimal, DateBox becomes DateTime, DateOnlyBox becomes DateOnly, and CheckBox becomes Boolean. I keep the conversions and the error handling exactly as they are, and I apply the same mapping in both switch blocks so the two stay identical. I am not adding cases for other enum members. Types with no case still skip conversion, as before.

I still need to look for other uses of the old member names in the project, and at how this row's ColumnType gets filled, because whatever sets it must now produce the new values. A test should pin down three things. A StartsWith condition on a String column passes, while the same condition on an Integer column gives a critical error. A non-numeric value on a Decimal column fails validation. A date string on a DateOnly column passes.